The startup and closing code of the data input window reads worse than it should. It casts values that probably already have the right type. It keeps a local that is never used. It stores a boolean only to test it on the next line. It uses loop counters named loopZ and loopW and an index named irbIndexCurrent that say nothing about what they count or point at. Related files are getting the same naming tidy-up. I want this window's code to read the same way, with no change at all in behaviour, so that later work on record loading and closing is easier to follow.

At startup the window copies what it needs from the StartUpInputDetails it receives. It casts suid.PpiList to List<PackagePartInfo> and suid.Drb to DataRecordBlock on the way in. The opening window builds those members from its own ppiList and from a new DataRecordBlock, so the properties are probably already typed that way. If so, the casts are noise. I will drop them and let the compiler confirm it. If either property turns out to be declared as an interface or a base type, the build will fail, and I will look again rather than bring the cast back without thought.

Further down, the startup code reads toolStatusKeyed.Background into toolStatusBackKeep and never uses that local again. A property read like this should have no side effect, so the line can go. In the loop that reads the index, the result of InputManagedTools.ReadWholeDataIndexFile(suid) goes into isOk and is tested straight away. I will put the call directly in the if and keep the break. The comment about rebuilding a missing index file stays where it is, because it describes the fall-through path, which does not change.

The main gain is in names. When a managed response record is loaded, one loop clones iriCurrent.IeiDataValues into ieiOriginalData with the counter loopZ. The next loop walks drb.EntryCollection with loopW and maps it through drb.ColumnsInData to a physical value index. The comment there already warns that entry order and data column order can differ. Having two meaningless counters side by side makes it too easy to index the wrong array. I will rename them indexValue and indexEntry, so each name says which collection it walks. In the closing handler, irbIndexCurrent holds the value read from iriCurrent.DrSource[4] and is used as a position in suid.IriAll. Its name hints at some "irb" that has no part in that line, so indexIriCurrent fits better. This follows the same style used in the other input window files, such as indexOnScreen and iwei.

I am choosing to rename and simplify in place. I will not pull the ZZZ handling out into helpers, even though the nesting invites it. A structural change would mix behaviour risk into what should be a pure readability pass. The renames must be complete within their scopes. Each loop body needs every use of the old counter replaced, including drb.ColumnsInData[...] and drb.EntryCollection[...]. The new names must not clash with any other local in the enclosing method. I will check for an existing indexValue or indexEntry there before settling on them.

No new test is needed for a change that leaves behaviour as it is. The checks that matter are these. The project must build without the casts. No new warnings may appear. Opening a managed data file must still fill ieiOriginalData and handle the ZZZ entries as before. It should also handle the case where no index file is present and the rebuild path runs. Closing the window must still write the recalculated record back into suid.IriAll at the same position.